Nothing currently checks that data points already buffered from a detector survive a mid-stream sampling rate change. If the points queued before the change were dropped or given the new spacing, traces would silently lose data or show a warped time axis. I want a regression test that pins this down.

ADBuf takes a filled LBUF through SetData and hands out time and value arrays through GetTraceData. The risky case is a stream where a rate-change record arrives after several data points that the reader has not collected yet. The easy failure is that the rate change flushes or resets the pending points, or stamps them with the new period. I want to test this on purpose rather than assume it works. No production code needs to change for this. The test only records the behaviour I expect.

I build the smallest stream that shows the case. It has the 0xC5 header with a factor of 1.0 and a second 1.0 float, then a 0xC1 start with a period of 100, then three single-step data bytes, then a 0xC4 rate change to 200, then two more data bytes. Each data byte adds 1 to a running value, so the values must be 1 through 5 with none missing. The times must step by 0.1 for the first three points and by 0.2 after the change, giving 0, 0.1, 0.2, 0.4, 0.6. I round the times to three places to avoid float noise. I also assert that SetData returns true.